Opening a link from the web view with our tracking parameters produces a broken address when the link already has its own query string or a "#" fragment. The result is a second "?", or parameters stuck inside the fragment. Also, if the control leaves the tree before its Loaded setup finishes, cleanup crashes. Links should open correctly in all these cases, and early unloading should not throw.

Right now the launch code appends "?" and the escaped key/value query straight onto the raw uriString. That is only correct for a bare link. A link like "a?x=1" becomes "a?x=1?k=v". A link ending in "#frag" gets the parameters after the fragment, where the server never sees them. I'll rebuild the address from the parsed targetUri instead of editing the text. I take GetLeftPart(UriPartial.Path) as the base. If targetUri.Query is empty I add "?", otherwise I add the existing query (which already starts with "?") plus "&". Then come our parameters and finally targetUri.Fragment, so the fragment stays last. This probably relies on targetUri being absolute, because GetLeftPart throws on relative URIs, so that still needs a check. Tests should cover: no query, an existing query, only a fragment, and both.

The cleanup path removes handlers from _bridge and kWebView2.CoreWebView2 without checking them. Both are only set after EnsureCoreWebView2Async completes, so an early unload dereferences null. Guarding each unsubscribe with a null check fixes this. The Loaded/Unloaded handlers in the sibling view models need the same guards, plus unsubscribe-before-subscribe so a repeated Loaded doesn't stack handlers. A test should unload before Loaded completes and expect no exception.